Catching the event fish on the treasure island (the 金鲤鱼) breaks the result popup. Once the grade stamp is due to appear, drawing it throws, so the player never gets the keep and release choice and the fish never reaches the keepnet. Every fish grade, event fish included, needs its stamp on the result popup so that an event catch finishes like any other catch.

When ResultPopupScene initialises, it fills pGradeStamp_ with one texture each for eNormal, eHard, eSemiBoss, eBoss and eRare. In drawUI, after fTime_ passes 0.6, it indexes pGradeStamp_[pFish_.data.iFishGrade_] directly. The existing comments already warn that a missing grade makes this lookup throw. Event fish carry FishGrade.eEvent, which has no entry, so the popup raises an exception partway through drawing. The buttons never become usable, and the catch is not kept.

One fix would be a TryGetValue in drawUI that skips the stamp for unknown grades. That hides the gap, though, and the event fish would get no grade stamp at all. I'd rather register an eEvent stamp beside the others, using the texture result_fishgrade_ev_event. I still need to check that this texture exists in the project's resources, because getTexture might return null. I also need to check that the enum has no further grades that would hit the same failure. Then I'll update the comments: the dictionary now covers every grade, and the comment in drawUI about the throw is no longer true. I'll also reword the sendRanking comment a little. The test should reach the treasure island, catch the event fish, and confirm three things: the popup shows with no exception, the keep button is present, and the kept fish's length appears in the keepnet.